When a technician finishes an intervention and the client signature pad is left blank, the warning that the intervention was not closed flashes and disappears on its own. It should stay on screen until the user taps Ok, so the user actually sees it.

Today FinishIntervention_Step3 checks for a null imageStream inside its try block. It awaits ShowMessage with the "Sem assinatura do cliente a intervenção não foi fechada" text and then returns. That return still passes through whatever cleanup follows the try. The tail of the method needs a look, but it probably has a finally or shared teardown that hides busy or message overlays. That would explain the warning being dismissed before the user acknowledges it, and it would be the cause of the bug.

Moving the null guard in front of the try keeps the early exit clear of that cleanup. The upload path, with the signature name, ShowBusyMessage and UploadNewInterventionFile, keeps the same handling as before. The intervention still stays open. I also want to check whether ShowMessage waits for Ok or returns right away, and whether other callers rely on the same teardown. A test should pin down that a null stream leaves the message showing until Ok is tapped, with no upload attempted.